When a story frame has no BGM clip name, the BGM volume saved before the story starts is never recorded. So when the story scene transitions back, the restore step may apply a stale or default value and change the player's music volume. The previous volume should always be captured so it is restored correctly.

In StoryManager, the current BGM volume from SoundManager.Instance.BGMVolume is saved into BGMSoundVolume only inside the branch that runs when m_StoryFrame.BGMSound.SoundClipName is non-empty. The comment there says this saved value is what both scene transitions use to restore the volume. Any frame without a BGM clip skips the capture. BGMSoundVolume then keeps whatever it held before, perhaps an earlier story's value or its initial default, and the restore probably writes that wrong number back.

The fix is to move the capture in front of the clip-name check so it always runs. Overriding the volume and calling PlayBGM stay inside the branch, so frames without music leave the volume alone. When nothing was changed, restoring just writes back the same value. The restore paths in the transitions probably need a quick look to confirm they read BGMSoundVolume without conditions. A test should run a story frame with an empty clip name after a frame that had music, then check that the restored volume matches the level set before that second story.